Several test classes that seed data into the MMKatalog database each carry their own private copy of the same insert-and-return-identity helper. Each copy appends SCOPE_IDENTITY to the SQL and is hardwired to the MMKatalog database. The duplication means any fix or extension has to be repeated in every class, and the helper cannot seed rows in another database. I want one shared way to insert a row and get its new ID, usable from all these test classes, with the database named at each call site. The seeded data and the test behaviour should stay the same.

Right now this report test class defines a private shared Insert(sql, ParamArray values) that runs Execute("MMKatalog", sql & "; SELECT SCOPE_IDENTITY()", values) and converts the result with CInt. The tool catalogue tests, the Schema 3 catalogue tests and the solid tests each have a private Insert that is identical. All the seeding helpers here, NewTool and NewMachine, plus the test bodies for M17, M20 and M21, create their translation, allocation, document, machine and dimensioning rows through that local Insert. Those four classes carry four copies of one function.

The copies are a problem because they are hardwired. Each one can only target MMKatalog. Any change, such as how the identity is read back, has to be made four times, and a fix made in one copy can quietly leave the others behind. The solid tests already write to DORVEREN through Execute. If one of them ever needs a generated ID from that database, the local helper cannot provide it.

My plan is to delete the private Insert from each class and rely on one shared Insert that takes the database name as its first argument, in the same position Execute uses. Execute is already called unqualified with a database name, so the shared Insert probably belongs next to it and takes the same parameter order. That keeps the call sites uniform. The alternative would be a shared Insert that still defaults to MMKatalog. That saves some typing, but it brings back the hidden coupling and makes a call that should target DORVEREN look right when it is wrong. Spelling out "MMKatalog" at each call site is more verbose, but it is explicit and matches how Execute is already used in the same tests.

For this file, that means rewriting every Insert call to pass "MMKatalog" first and leaving the SQL and the parameter values alone. In NewTool, the optional comment still becomes DBNull.Value when it is Nothing, and sts1 is still coalesced through If(sts1, CObj(DBNull.Value)). The plain Execute calls, such as the UPDATE of tblDocument in M17 and the SCOPE_IDENTITY-free lookups in M21, stay as they are. One detail to check is that the shared function still returns Integer through CInt of the scalar. Callers compare against those IDs and pass them on as foreign keys, and SCOPE_IDENTITY comes back as a decimal. The nested calls in the other classes, where an inner Insert feeds an outer one as a value, must also still work once both carry the database name.

The other classes need the same edit. In the three other test classes, the constructors also switch from MMSharedCatalog.Connect() to MMSharedStandIns.Connect(). Whether this class's constructor needs the same switch is still worth a look. Either way, the shared Insert has to be reachable from every test class without qualification, as Execute is now. I also need to search the test project for any other private Insert copies I have not touched yet, so none survive and shadow the shared one.

This is a pure refactor, so the existing tests are the check. M17, M20, M21 and the M25, M26 and solid tests should pass without any change to their assertions. That confirms the shared helper returns the same identities the local copies did. It might also be worth adding a small test that inserts into a table in each database and reads the row back by the returned ID, so the database argument is proven to be honoured and not ignored.